The constant folder decides between checked and wrapped arithmetic by reading a scope flag named IsNotSecondaryKind. The name says nothing about overflow, and some doc comments refer to it by other names, such as IsCheckedBuild. The flag should be named for what it means, so that readers can tell which branch throws and which one wraps.

Most folding paths in ConstantFolder test scope.IsNotSecondaryKind; the modulo paths do not. When it is true, +, - and * run under checked(...). Division also consults it for the MinValue / -1 edge, where the unchecked path returns MinValue and the checked path lets the division throw. That holds for int, long, nullable long and ulong folding, and for int unary minus. The meaning is really "the scope is not unchecked", but the name points somewhere else. The comments make it worse: one doc comment says scope.IsCheckedBuild. I am renaming the member to IsNotUnchecked on ExpressionScope. I keep the negative sense so that every condition, including the negated ones in the division branches, keeps its exact truth value. Flipping it to a positive IsUnchecked would mean inverting each ternary, and one slip there would silently swap checked and wrapped folding.

The rename has to reach the scope type and every caller, which probably includes files beyond these. I also fix comments that name the old flag or IsCheckedBuild. The DateTime subtraction tests the flag but does the same thing in both branches, so it just follows the rename. Tests should pin down behaviour at the edges: int.MaxValue + 1 throws in checked scope and wraps unchecked, int.MinValue / -1 gives MinValue unchecked, and division by zero throws.